The button click flash lasts the wrong length of time. Its window is set by how many keys the change curve has, not by how long the curve runs. It can also play at scene start before anyone clicks. The flash should begin only after a click and last exactly as long as the curve.

Right now `buttonClickFlash` applies the flash while `Time.time` is strictly greater than `flashStartTime` and below `flashStartTime + changeCurve.length`. `AnimationCurve.length` is the number of keys, not a duration, so the window only matches the curve by chance. Also, `flashStartTime` starts at 0, so in the first seconds of play the condition already holds. The button then grows by the curve's value with no click at all.

I'll set the window's end to the time of the curve's last key, `changeCurve[changeCurve.length - 1].time`. That follows the curve's real shape, and it avoids hardcoding a duration that could drift from the curve. I'll start `flashStartTime` at negative infinity, because any finite offset added to it stays negative infinity and the condition fails until a click records a real time. The strict `>` still skips the click frame itself. Indexing the last key assumes the curve has at least one key, so I should probably check how `Start` builds it. A test should pin down three things: nothing happens before the first click, the click frame is skipped, and the flash ends at the last key's time.